When a location is saved to XML and loaded back, the latitude, longitude, altitude, speed and heading can come back slightly different from the values that were written. Logged GPS fixes should survive a save and reload unchanged, bit for bit, so that stored histories compare equal to the live data and repeated saves do not drift.

WriteXml currently formats Latitude, Longitude, Altitude, Speed and Heading with ToString(CultureInfo.InvariantCulture). The default numeric format is not guaranteed to round-trip: it can drop the last significant digits, so parsing the text back can yield a neighbouring value. The invariant culture already handles the decimal separator, so the problem is only precision. I'll switch those five values to the "R" round-trip format, still with the invariant culture, so the text parses back to exactly the same number. Speed is written by hand because it carries the unit="knot" attribute; it needs the same format change, and the attribute stays as it is. IsValid is a boolean and stays unchanged.

I'll add a short summary on WriteXml saying the numbers are written in round-trip form. Reading probably needs no change as long as it parses with the invariant culture, but that is worth a check. A test should write a location with awkward values, such as many-digit fractions, negative coordinates and zero speed, read it back, and assert exact equality for every field. Related exact-reload fixes elsewhere, like reading the beacon period as ticks, follow the same aim.